The GOBCPA-style solver does not do what its own comments describe, and it does not return the best solution it finds. Each round it records and returns the second-ranked candidate. It keeps ranks two and three as elites instead of ranks one and two. It can duplicate an empty cluster instead of moving it to the end of the ranking. It builds new candidates from stale cluster memberships and a malformed spread. It also draws random numbers from one shared System.Random on parallel threads. The solver should return the lowest-cost candidate of its last round, and its runs should be sound and repeatable.

The visible symptom is at the end of each round. After sort_dizi ranks evali, the code writes popu[p[1]] and evali[p[1]] into performance, tests the target limit against evali[p[1]], and fills the returned array c from p[1]. p[0] is the top of the ranking, so the solver reports, stops on, and returns the runner-up. The elite carry-over into popu_yedek has the same off-by-one: it copies p[1] and p[2] and drops p[0]. I will use p[0] and p[1] in all of these places. The comments will then say "best" and stop describing the skipped entry.

The cluster handling has several separate faults. When find returns no members for pk[r], the code calls pk.RemoveAt(r) and then pk.Add(pk[r]). By that point pk[r] is already the next entry, so one cluster ends up listed twice and the empty one is lost. I will save pk[r] first, then remove it and append it. Next, cumle1 reads m[r] for r below PS. The current population is appended at the end of data, so those indices point at the oldest rows. The memberships that matter are at data.Count - PS + r.

The spread calculation is wrong in shape. objGrup has z12 + 1 slots and gets one standart value per member, taken across that member's D coordinates. The sampling loop then reads objGrup[jS] for every dimension, so it can read past what was filled or index a short array. What the sampling needs is one spread per dimension, taken across the members where pAAA[j] == 1. So I will make objGrup length D, and for each dimension collect the members' values and call standart on them. inn1 no longer counts anything in that loop, so I will seed it from z12, which is probably the member count worked out just above. The existing inn1 == 0 branch then still sees an empty cluster. I still need to check what standart does with an empty array in that case, and whether the zero branch runs before any use of the result.

The sampling formula also has the center inside the random term: scale * spread * (rand - 0.5 + center). Candidates end up scaled around the origin instead of spread around the cluster center. It should be the center plus the shrinking scale times the spread times (rand - 0.5). The 1/(round+1) shrink described in the comment stays the same.

On threading, the population is initialised in a Parallel.For, and the redraw loop later in the round is another Parallel.For capped at 16 threads. Both call rnd.NextDouble on one shared System.Random, which is not thread-safe. I could give each worker its own Random, but that makes the results depend on thread scheduling, and these loops are cheap next to the cost evaluations. Plain serial loops are simpler and can be reproduced from a seed. The same fix applies to the other solver's initial(), which has the same shared-rnd Parallel.For. It also applies to the fcm driver, whose iterations run in parallel even though each one needs the previous U.

For tests, the main one should seed the solver and check that the returned row, cost included, is the lowest-cost row of the last round recorded in performance. A second test should run fcm repeatedly, as SOLVER does, and check that each point's memberships sum to one, since the serial iterations should make that hold. It is also worth checking that Maliyet cost values computed in parallel match serial ones. That confirms cost evaluation can stay parallel while the random draws do not.